The thread-switching calls in MiscAfterDb's super-user import flow use the names Dispatch() and Background(), which are not the names the shared Tabbles_decl helpers expose. This code needs to compile and behave the same as the rest of the project, which already uses those helper names.

Inside MiscAfterDb, the check path awaits Dispatch() before SuperUserCheckStep, because that step shows a MessageBox and the progress window. The import path awaits Background() after the popup is shown, so SuperUserImportStep runs off the UI thread. Other partial classes already call Tabbles_decl's disp() and bg(), either directly via the static import or qualified. The Dispatch and Background names here probably no longer resolve, or they resolve to something other than those shared helpers. So I'll call disp() and bg() in their place and keep the order exactly as it is. Wrapping the old names in new helpers would only add a second set of names for the same thing.

The existing comments still describe the behaviour accurately, so they can stay. I still need to check that this file imports Tabbles_decl statically, as the sibling Tabbles_logic file does; otherwise the calls need qualifying. The same rename is needed in Tabbles_logic, wndInvisible and mainSplit2. The wndInvisible file also fixes the call to showOrHideAdvancedSearchOptions. A test should confirm that the check step's UI runs on the dispatcher thread and that the import runs off it, after the popup.